On Mono, the tray icon stops responding properly after a double-click. Once the user has double-clicked it, later single clicks no longer bring up the popup, and later double-clicks stop changing the wallpaper reliably. Every left click should behave the same no matter what came before: one click shows the popup, and each double-click changes the wallpaper, every time.

Right now the tray code wires notifyIcon.MouseClick to IconClick. IconClick casts the args to MouseEventArgs, and only a left-button click starts the single/double click timer. DoubleClick goes separately to IconDoubleClick. The trouble is that Mono stops raising Click and MouseClick after the first DoubleClick, so from then on IconClick never runs. No timer starts, the popup never appears, and the timer-based logic that tells single clicks from double-clicks falls out of step. MouseUp still fires on every click on every runtime and still carries MouseEventArgs, so I'll subscribe IconClick to MouseUp. The cast and the left-button check can stay as they are. I'll update the comment to explain the Mono behaviour so nobody switches it back.

The test should replay Mono's real event order by invoking the protected OnMouseUp, OnMouseClick and OnDoubleClick through reflection. The first double-click includes MouseClick and a second MouseUp. The next double-click has MouseUp, DoubleClick and MouseUp, but no MouseClick. After each sequence the test pumps Application.DoEvents long enough for the click timer to fire. Then it checks that the wallpaper changed exactly twice and that the TaskbarNotifier is not visible. A final lone MouseUp should make the notifier visible, and the test then hides it.